The SMS send test's failure case, where the port is set to "/nonexistent/port", assumes the error message contains the path text. That ties the test to how the error is worded. It should instead confirm that a bad port gives exactly one message and not a false "Finished SMS Send".

Right now the test fills TxtPortNo with "/nonexistent/port", clicks cmdSMS, and checks that Messages.Last contains "nonexistent". There are two weaknesses. Messages still holds the "Finished SMS Send" entry from the successful run just before, and the check only looks at the last item. It also relies on the error text echoing the port path, which depends on the platform or the serial library rather than on our code. A message worded differently would fail the test even though the app behaves correctly. And the check would never notice if the failed send also posted extra messages.

So I clear Messages before the second click, and then require exactly one message that is not "Finished SMS Send", using Assert.Single. This tests what matters: the failure is reported once and is not disguised as success. It makes no assumption about the exact wording. I probably need to check that the production side reports one message per failed send and does not also post a completion message after the error.